When a lord starts a battle with a hero left out who could fill an empty slot in the party, the party guide popup opens. Nothing today checks that it shows real words: the title, the message and the OK label. A test should prove the guide appears with its proper Korean text ("파티 안내", the fill-the-party message, and "확인") so that a blank or wrong label gets caught.

The flow already has taps for most steps. I add hero 101 through the GM menu and wait until `baseObjDic[101].m_iGrade` is 1. Then I close the popups and go adventure menu → first act → first stage → user tab. The auto-batch position button places the party, and the start-battle button should open the choose popup on `m_NineUnitSelectPopup.nineUnitChoosePopup`. The trouble is that the test world's view for `NineUnitSelectChoosePopup` has no `titleText`, `msgText` or `okText`, so there is nothing to read. I also can't assume the popup's own `SettingText` fills all three. For BEFORE_BATTLE it sets some of its own text, probably the message, and the rest comes from each label's `LocalizedText` row.

So in the view table I give the popup three children, each a `LocalizedText` label carrying its `m_StringTableId` (4259, 4260, 4263), and wire the fields to them by path. A small `Localized(id)` helper keeps that compact and can serve other labels later. This is better than hard-coding strings in the view, because the test then checks that the string table resolves those rows the way the game's own labels do. The test should pin all three exact strings, because a lone missing row would otherwise go unnoticed.